The marriage shop test covers only buying the gift box from the gift tab. It does not cover signing for today's gift once the box is bought, which is the second use of the same request (CG_BuyOrSignMarryGift_Ask, type 1). The test should also click the sign button and check that today's gift is recorded as signed, so that path stays working.

Today the test enters the scene, opens the marriage shop window, and buys from the wedding shop row. It then switches to the gift box tab and clicks m_lstUIButton[4]. It waits up to 300 frames for MarryBaseData.MyGiftInfo to be non-null with ActiveStatus set, then closes the UI. Signing goes through the same ask with type 1 and is never exercised, so a break in that path or in its reply handling would go unnoticed.

I am extending this test instead of writing a new one, because signing only makes sense once the box is active and this test already gets to that state. After the buy assertion I click m_lstUIButton[5], which I take to be the sign button on the gift tab; that index still needs a check against the window's layout. Then I wait the same 300 frames for MyGiftInfo.AwardDayStatus. At that point MyGiftInfo is already known to be non-null, so no null guard is needed. I am renaming the test and updating its summary to say it both buys and signs.